When a complete TLS record is deserialized, the raw record slice returned with the result has the wrong length whenever the payload differs in size from the record body, for example after decryption. The raw slice should span exactly the five-byte header plus the record length the header declares.

CreateTlsMessage builds a DeserializeRecordResult of kind Complete. It takes the raw record bytes as recordData.Slice(0, 5 + payload.Data.Count), so the slice is sized from the payload. That payload may be the decrypted content: IsDecrypted is passed along. With AEAD protection the plaintext is shorter than the ciphertext because the tag and the inner content type are removed, and padding may be stripped too. Sizing the slice from the payload then cuts the raw record short. Callers that rely on it, perhaps for transcript hashing or to forward the record as received, would get truncated bytes.

The length on the wire is header.Length. Five plus header.Length is the true extent of the record, so I use that. The payload data, remainingData and the other arguments stay as they are. For a plaintext record the two lengths should already match, so nothing changes there. A test should deserialize an encrypted record and check that the raw slice length equals 5 plus header.Length, not 5 plus the decrypted payload length.